When the background compiler takes a queued cell that no view has displayed yet, such as a freshly downloaded update, it marks the cell compiled without writing its SENC or summary. The decode results are not filled in either. Cells should only count as compiled once their SENC and summary exist, with the decode results reported back to the caller.

Today UpdateJeix only optionally deletes manual update files, sets CompiledToSENC to 1, records the SENC index and saves. It relies on a display's Cache having already written SENC/<cell>.jeix and the .senc file during a view. That holds for cells a user has looked at, but not for cells the downloaders queue. Those end up flagged compiled with nothing on disk, and the results list passed in stays empty. The fix is to build the S57 cell once, reusing it for DeleteManualUpdates. I then create a Cache over this database's folders using the same HW_ID and root folder a display's Cache takes (VolumeLoader.HWID wrapped in S63Value, and VolumeLoader.RootFolder). GetModel with the results writes the SENC, and SummariseCell writes the summary, both before the compiled flag is set. CreateS57Cell can probably return null, so I still need to check how GetModel and SummariseCell handle that. The Cache type needs the IHO namespace import.

A test should start a SencCompiler the way the globe viewer does and queue two unviewed cells. It should wait for completion within the compiler's poll interval, then assert three things: each cell is compiled, each .senc file exists, and the results include a no-error "Decode base cell" entry. The shared test helpers need a cell-name parameter so two distinct cells can be imported.